Three problems in the generated G-code and the form. First, a rotated trapezoid (both without correction and with inside correction) turns around whatever pivot some earlier job left behind instead of its own centre, so the contour lands in the wrong place. Second, the slot pocket plunges at wherever the previous job left the tool, with no approach move first, and it writes a bare "m_hoch = …" text line that a controller would reject. Third, after picking a rectangle and then a trapezoid, fields 4 and 5 overlap in the form. All three need fixing so the output is correct, machinable G-code and the form is usable.

Today the trapezoid routines set only `variable.punkte_drehen.winkel`, `px` and `py` before calling `drehen.rechnen()`. `dpx` and `dpy` keep whatever value was stored last. The slot code, for example, writes `variable.mp` into them. So a trapezoid that follows another job rotates around the wrong point. The fix is to set `dpx = xm` and `dpy = ym` in both places: the uncorrected branch using `p1`, and the offset branch using `p1v`. The centre (xm, ym) is what `punkte_trapez` is built from, so it is the natural pivot. I could reset `punkte_drehen` after each job instead, but a default pivot would still be wrong here. Setting the pivot where it is used is the robust choice.

In the slot pocket, the pivot is already `variable.mp`. Before the depth loop I call `nc_kontur_langloch_start(variable.mp.X, variable.mp.Y, z_freifahr, feed_z_hoch, feed_z_runter)` so the tool retracts, moves over the centre and comes down, and only then does `nc_kontur_runter` step into the material. The debug line becomes a comment by prefixing `;`. It stays as information, but the output no longer has a plain text line in it.

For the layout, the rectangle moves field 5 into column 4 with `Feld5_pos_4`. The trapezoid never moves it back, so it also needs a `Feld5_pos_5` call in its branch of the type switch. Tests should pin down several things. The trapezoid's X/Y values should stay inside its own bounding box when rotated, after a fresh `punkte_drehen`. The slot pocket should start with the start comment, the retract, a G00 to the centre, then the plunge. Every output line should begin with `;`, `G` or `M`. And fields 4 and 5 should not overlap after switching from rectangle to trapezoid.